When one step of play loads a scene and then quickly leaves it, as the ending does when it plays Story and then returns to Level, the host's change report only describes where play ends up. The passed-through scene and its panels are missing from the report. Tests need the report to show every scene that play visits, with what appeared in each.

Today Changes builds a snapshot of the top-level objects (shown state and text) and the active scene name, and prints what differs from the previous snapshot in seen. It then clears Scenes.Initial and returns and empties the output buffer. Because the snapshot is taken only when Changes is called, a scene that is loaded and then unloaded within one Run never shows up. Its objects are gone before anyone looks.

I will move the snapshot-and-print part into a private Report, and have Changes call Report and then drain the buffer. The engine's scene-unloading hook, Engine.Unloading, gets set to Report in the constructor before FirstScene loads. The state is then printed into the output just before each scene is torn down, and a later Changes still returns all of it in order. Report also updates seen and clears Scenes.Initial, so nothing is reported twice. The first call runs before any scene exists, which probably prints little or nothing. A test should pin down that the ending's output contains "scene Story" and "shown Story.StoryEnd", and that leaving the tutorial for GamePlay reports "scene GamePlay".